Report templates reject valid font and background colours such as FF0000, which are written as plain hex digits, and the cell-style helpers skip them too. Also, every sheet's history query uses the active worksheet's rule name instead of its own. Multi-sheet reports with colours come out wrong.

The validation loops over the '|'-separated font and background groups. Each one returns false and logs "Font Color:… error" or "Background Color:… error" whenever ColorUtil.IsIllegalHexadecimal(color) is false. So the check is inverted: a legal hex colour is rejected, and only a string the helper calls illegal gets through. I'll drop the negation rather than rename or rework the helper, because its name already says what true means. The same inversion sits in SetBackgroundColor and SetFontColor, so those flip as well. They also need "#" put in front of the hex before ColorConverter.ConvertFromString, which probably needs the prefix to parse bare digits.

Separately, the query-time string takes RuleName from _workBookTime[_activeWorksheet] while every other field comes from _workBookTime[sheetIndex]. Each sheet should use its own entry. The export loop's sheetIndex also needs to advance even for skipped sheets. Tests should pin FF0000 as accepted, a non-hex string as rejected with its log line, and distinct rule names per sheet.